Pages and views that build their labels in code get localized text through a clumsy pattern. Each one wraps a new Lgg in a cast to IMarkupExtension just to call ProvideValue(null). It is noisy, repeated everywhere, and hard to read. Code-built UI should be able to ask Lgg for a translated string directly, with the same resulting text as today.

Today every code-behind spot that needs a translated string, such as the event log title, the no-report card texts and the show-more label, creates an Lgg with a key. It casts that object to IMarkupExtension and calls ProvideValue(null), then casts the result to string. The interface cast is there only to reach ProvideValue, which suggests Lgg implements it explicitly or that callers assumed so. I want callers to invoke ProvideValue on the Lgg instance directly. So Lgg needs an accessible ProvideValue that gives the same result the interface path gives now. I still need to check how Lgg is declared and adjust it if necessary. A separate translate helper on each page is another option, but one view already has its own Translate wrapper, and fixing the shared call shape is simpler than adding more wrappers.

Behaviour must not change. The call still passes a null service provider, so Lgg has to resolve text from the key alone. The text is still fixed when the label is built and does not follow a later language change. The same rewrite applies across the other pages, and the IMarkupExtension imports may become unused there, which needs a look. A test should check that Lgg.ProvideValue(null) returns the expected string for known keys and does not throw.